The code that picks a redundancy mode refers to enum values that don't match what `RedundancyInfoEnum` declares, such as `IsRedundantInstall`, `NonRedundant`, `Redundant` and `Master`. Every consumer should use one consistent set of modes, so each check means what it says. For NextoHX, only the primary redundant configuration should get the redundant MainPrg body.

In this wizard, `GetImplementation` returns `XtormMainPrgImplementationCpuRedundancy` only when the mode equals `RedundancyInfoEnum.IsRedundantInstall`. Every other value returns the plain `XtormMainPrgImplementation`. The enum documents `Primary` as "the project holds the primary CPU of a redundant pair". The other consumers also compare against names that probably aren't in the enum's vocabulary. So I'm settling on the enum's own names rather than adding alias members for each caller's wording. Aliases would leave several words for the same mode. Here the comparison becomes `Primary`, and the summary comment should say "Only Primary" to match.

The crossed mode needs a deliberate decision. The MainPrg selection in `IsRedundant` gives only plain `Redundant` the redundant version and sends `RedundantCrossed` to the single one. This selector should agree with that, so crossed and non-redundant projects both get the plain body. The same renaming is needed in the power-supply, memory, hot-swap and redundancy-object checks, and the enum gains `RedundantCrossed`. A test should pin down that `Primary` yields the CPU-redundancy string while `NotRedundant` and `RedundantCrossed` yield the plain one.